Several paged search methods on the query service interfaces return their total row count through an `out` parameter. Other paged calls in the same layer, such as the audit selection lookup, pass the count by `ref`. Because of this mismatch, implementations cannot simply forward the caller's variable to the data layer. Callers also cannot rely on the value they start with surviving a failed lookup. The total-count parameter of these paged searches (cash drawer, supplement, deposit reprint and fee-code distribution) should follow the same `ref` convention, so paging behaves consistently across the service layer.

Today the interface declares `out int totalCount` on `searchByUserIdDrDtLocId`, `searchByCashDrIdUserId`, `getAllsupplementforTransactionInquiry`, `getDepositDetailsForReprint` and `getMvDepositListByDepositDtForFeeCodeDistribution`. The doc comment on the deposit reprint method says it follows the same paging pattern as the other DataSet searches here. In practice the neighbouring query code passes its page count with `ref`, for example `getAuditSelectionFinalVO(..., ref totalpage)`. The other query interfaces in this namespace are moving the same way: the client searches, the customer lookup and the batch-process inquiry all switch from `out` to `ref`. Leaving these five on `out` keeps one interface out of step with the rest.

The two modifiers have different contracts. With `out`, every implementation must assign the value on every path before returning. The caller's prior value is discarded, and the compiler treats the variable as unassigned going in. With `ref`, the implementation may hand the variable straight to a data-layer method that also takes `ref`. If it never assigns, whatever the caller put in stays there. I am changing only the modifier and keeping the parameter position, name and type. Adding a return tuple or a result wrapper would ripple much further and would break the pattern the other interfaces are adopting.

Several other things have to follow. Every class that implements this interface needs its signatures updated to `ref`, otherwise it no longer satisfies the interface. Every call site has to switch from `out` to `ref`. Callers that declare the variable inline in the call, or never initialize it, must now declare and initialize it first, most naturally to 0. Test doubles or mocks of this interface need the same update. I also need to check each implementation. Where an implementation catches an exception and returns null or an empty DataSet without setting the count, the caller now keeps its initial value instead of whatever `out` forced the implementation to write. That is probably fine if callers start at 0, but it is worth confirming for the pager code.

A test should call each of these five methods through the interface with the count pre-set to 0 and check that a populated search writes back the real total. It should also check that a search with no matches, or one that fails in the data layer, leaves the count at a value the grid can use rather than anything stale. Compiling the implementing projects against the new signatures will catch any mismatched implementation or call site.